When two virtual grid page caches exist at once with different page sizes, the first one starts returning wrong rows. The page size is shared across all instances, so creating a second cache (say with 3 rows per page) silently changes how the first cache (built with 4) maps row indexes to pages and requests data. Each cache should keep the page size it was created with, so that rows 5 and 9 of a 4-per-page cache still come back as rows 5 and 9 no matter what other caches are built later. Grids using separate caches should not interfere with each other.

The cache keeps its page size in `static int RowsPerPage`. The constructor probably assigns it, so every new `VirtualGridPageCache` overwrites the value for all existing instances. The nested `DataPage` struct relies on that static value too. `MapToLowerBoundary` computes `rowIndex / RowsPerPage * RowsPerPage`, and `MapToUpperBoundary` adds `RowsPerPage - 1` to that. Once a second cache resets the static, the first cache asks its retriever for pages at the wrong offsets and with the wrong sizes, and it also labels its cached pages with the wrong boundaries. Lookups then either miss or land on the wrong row.

The root fix is to make `RowsPerPage` an instance field. The catch is that `DataPage` is a nested type whose boundary helpers are static, so they cannot see an instance field of the outer cache. I could give `DataPage` a reference back to its owning cache, or turn the helpers into instance methods. But `MapToLowerBoundary` is public static, and the outer class calls it before any page exists, to work out which offset to ask the retriever for. The simplest, most explicit option is to pass the page size in. Both helpers get a `rowsPerPage` parameter, and the `DataPage` constructor takes it and forwards it. The struct then stays a plain value that depends only on its inputs, with no hidden shared state.

With that decided, every call site has to pass the cache's own `RowsPerPage`. `LoadFirstTwoPages` builds the pages starting at 0 and at `RowsPerPage`, and both the `MapToLowerBoundary` calls and the `DataPage` constructors there need the extra argument. `RetrieveDataCacheItThenReturnElement` does the same when it refills an unused slot. Because `MapToLowerBoundary` is public, I still need to search the rest of the project for outside callers. Any that exist will stop compiling and must supply a page size. Other members of the file that read `RowsPerPage` keep working unchanged once it is an instance field, but I should confirm nothing reaches it through the type name.

On edge cases, the boundary arithmetic itself does not change. It is the same integer division rounding down to the page start, and the upper bound is still start plus size minus one. Whatever the cache did before with an unusual page size, it still does now. The difference is only that the size now belongs to the cache that owns it. Creating a cache and throwing it away, as the test does, must now have no effect on caches that already exist.

The test should build one cache with 12 rows at 4 per page, then build a second cache with 6 rows at 3 per page and discard it. The first cache should then return row 5, which sits on its second page, and row 9, which sits on a page that has to be fetched after the second cache was created. Both must come back with the matching "n" value. Row 9 is the important one, because fetching it runs the refill path, where the offset and the new page's boundaries are computed from the page size.